The codebase is littered with misspelled identifiers: the audio manager's singleton accessor is `Instacne`, the background controller has `NormlDelay`, `NormlFadeTime` and `doPlayNomalBg`, and there are others such as `ChangeSoundEnabel`, `udpateSlider` and `GetBeizerList`. These make the code harder to search, read and extend. The names should be spelled correctly throughout, with gameplay and audio behaviour unchanged.

In the background controller, the private delay and fade fields are `NormlDelay` and `NormlFadeTime`. The public method that resets `bg1` and `thunderBg` to white is `doPlayNomalBg`. `playAudio` checks `AudioMgr.Instacne.isEnableMusic`. The fields are private, so renaming them to `NormalDelay` and `NormalFadeTime` only touches this class: the two comparisons in the update branch and the alpha calculation. `doPlayNomalBg` is public, so before renaming it to `doPlayNormalBg` I need to search the project for other callers. A UnityEvent or button hooked up in the inspector, or a SendMessage string, would not be caught by the compiler. Serialized field names are not affected, because these fields are private and not marked serializable.

The audio manager's accessor is `Instacne`, and renaming it to `Instance` breaks every caller at once. The settings panel, character controller, game control and this controller all need updating, and the compiler will list any I miss. `ChangeSoundEnabel` becomes `ChangeSoundEnable` for the same reason. While I'm at it, I'll fix `oPalyerPosY`, `udpateSlider`, `GetBeizerList` and the `Intance` singleton of `SYVEZAIntfaceMgr`. None of this should change behaviour, and the PlayerPrefs keys "Sound" and `KEY_MUSIC` stay as they are, so saved settings still load. There is no logic to unit-test. A clean compile, plus a quick play-through to confirm the background fade, thunder and audio toggles still work, is enough to confirm nothing changed.